The face verification screen can freeze when the Neurotec settings load in the background. If the token refresh, the settings request, or applying a server threshold fails, the callback that continues the flow never runs. This happens, for example, when a threshold value falls outside the signed-byte range. The screen then waits indefinitely. Also, the "Verification Failed / TryAgain" dialog is sometimes raised from a non-UI thread, which can crash or fail silently. Both failures should be survivable: the flow should always continue, and the error dialog should reliably appear.

Right now the settings loader runs inside Task.Run with an async lambda. It takes the client id, calls UserSettings.RefreshAuthenticationToken, reads the token, and builds a GetNeurotecSettings request. It then awaits serviceWrapper.NeurotecGetSettings. If the response has no error, it pushes every value through Convert.ToSByte or Convert.ToBoolean onto the NFaceVerificationClient. If there is an error, it applies hard-coded defaults. Only after all of that does it call callback(). Nothing in the lambda catches exceptions. An OverflowException from Convert.ToSByte on a value outside -128..127 goes unobserved in the task, and callback() is skipped. So does a network failure, a token refresh failure, or an exception from UpdateCamera or UpdateVideoFormat. The existing comment already describes this for the overflow case.

I'll wrap the whole body, from reading the client id through the end of the else branch, in a try/catch. I'll log the exception with Log.Info and leave callback() after the catch so it always runs. One alternative would be to clamp each value before converting. That only covers the overflow case, though, and leaves the token refresh and network call unprotected. Another would be to fall back to the default block on failure. That's tempting, but a failure partway through the success branch would leave the client half configured, and re-applying defaults would mean a larger restructuring. For now the priority is that the flow continues. I'll also update the comment so it says the exception is logged and the callback still runs.

Edge cases. When the failure happens midway through the success branch, some thresholds are already set on the singleton from NFV.getInstance() and others are not. The callback then runs with that partial state, and I'm leaving it that way in this change. Logging only ex.StackTrace drops the message. That's acceptable for now, but it's worth improving later. Log.Info is probably Android.Util.Log and already imported, which needs a check. Also, callback() still runs on the thread-pool thread. Whether it touches UI directly is worth a look, but it behaved that way before too.

The second problem is in the verification routine's catch blocks. These cover Com.Neurotec.Face.Verification.Server.Rest.ApiException, Java.Lang.Throwable, and the general Exception. Each increments counter and calls ShowDialog directly. That code probably runs off the UI thread, and showing a dialog from there throws on Android. I'll marshal each ShowDialog call through RunOnUiThread on ProgramMainActivity.Instance, cast to Activity. The counter++ stays on the calling thread. I'm not moving the whole catch handling to the UI thread because only the dialog needs it. I'll make the same change in all three catches.

Nothing else in the file needs to change for this. I should still check whether ShowDialog is called from other background paths, and whether ProgramMainActivity.Instance can be null when these handlers run.

A test should mock NeurotecGetSettings to return a response with an out-of-range value, such as 200 for LivenessThreshold, and assert that the callback is still invoked. A second test should make the service call throw and assert the same. A third should confirm that a valid response still applies the thresholds and calls UpdateCamera and UpdateVideoFormat before the callback. On the verification side, a test should throw each of the three exception types from a background thread and check that counter increments and the dialog appears without a wrong-thread crash.